Our test fixtures each reset the engine their own way. Some call Host.Reset, some clear Resources, some don't. Some create the temp persistentDataPath directory, some only set the path. Tests can leak state or save data into each other. I want every fixture to start from the same clean engine state.

In this chest slot test, the setup calls Host.Reset. It then points Application.persistentDataPath at a fresh random folder under the temp path and creates it. It never clears Resources, unlike the card, match and cup fixtures. Elsewhere the wallet and currency display fixtures skip Host.Reset entirely. The math, timers and localization fixtures set the path without creating the directory. Each variation is a chance for leftover scene objects, registered resources or saves to bleed between tests.

I'll replace the hand-rolled setup here with a call to the shared ViewHost.FreshEngine in GameTests.View, the same as the other fixtures. That lets me drop the System.IO import. I'm assuming the shared routine resets the host, clears Resources and creates a unique data folder. That still needs a check. The localization fixture registers resources right after the reset, so clearing Resources there has to come first, not after. The check here is that the slot test still loads its scene and passes from a clean start.